In the BuildingShopData CSV loader, the local that holds one parsed row is named buildingShopData. That is easy to confuse with the BuildingShopData class, even though it holds a single BuildingShopItem. Rename it so readers don't misread which object is being built and added to BuildingShopItems. Loading behaviour must not change.

For each row, the loader splits on commas and builds a BuildingShopItem. It parses BuildingId from column 0 as a Building enum, keeps column 1 as the raw DescriptionKey, and casts column 2 to PlayerRank. It then adds the item to BuildingShopItems keyed by BuildingId. The only problem is the variable name, buildingShopData, which echoes the enclosing BuildingShopData class and suggests the whole table rather than one item. Naming it buildingShopItem after its type is the simplest fix, and it matches how I'm renaming similar misnamed locals elsewhere, such as csvData to productInfo.

This is a pure rename, so both the declaration and the two uses in the Add call must change together. Nothing else moves. The duplicate-key behaviour stays as the comment describes: Add throws and aborts the load. No new test is needed beyond the existing load path still compiling and producing the same dictionary.